The dialog type list carries several app-only names (Loading, UserAdministration, RepairingProject, NewJobDialog, SaveJobDialog, SingleSelectionSettingsDialog) alongside the shared dialog names. Callers should use one consistent set of names, so the list stays clear and every dialog behaves as it does today.

The enum has a block under the comment about names the app reads. It holds RepairingProject = 40, Loading = 41, UserAdministration = 42, NewJobDialog = 48, SaveJobDialog = 49 and SingleSelectionSettingsDialog = 55. The Droid code switches on these, and the single-choice select dialog opens only for SingleSelectionSettingsDialog. I am dropping these six members rather than keeping them as aliases. Keeping them would leave two names for a concept, and callers would keep picking either one.

Every use has to move to the shared names. The progress switch uses LoadingAnimation, CloudServiceSettings, ProjectCreationPending and SavingAnimation. The repair call uses RepairProjectAnimation. The menu view uses LoadingAnimation and CloudServiceSettings. The select dialog opens for ProjectDownload, TemplateSelection, UserCrsSelection and GisRelationshipTableSelection.

I still need to check for any code that stores or casts the raw numbers, such as 41 or 55. After this those numbers may map to no named member.

A test should show that each renamed call site brings up the same dialog and text as before. It should also show that all four selection types open the single-choice list, and that any other type shows nothing and never calls the callback.